The PostgreSQL branch in iAutoID's apsetidh lookup refers to a DbSelector.DBType member named Postgres. That name doesn't match the PostgreSQL member the rest of the code now uses. The lookup should compile against the current enum names, and PostgreSQL installs should keep getting the coalesce-based query.

In iAutoID, the query that reads codegd, hidsno and hid from apsetidh for a program switches on the database type. MySQL gets ifnull, Access reads hid bare, and PostgreSQL gets coalesce. Everything else falls to Case Else with isnull. The PostgreSQL branch matches on DbSelector.DBType.Postgres. The enum names are being unified elsewhere: AccessDbSelector moves from iPgSQL to PgSql, and Business moves from PostgreSQL to PgSql. So Postgres probably isn't a valid member any more, and the project won't build until this reference matches.

The fix is to point this Case at DBType.PgSql, the name the other selectors now use. I'm not adding an alias. If the reference dropped to Case Else instead, PostgreSQL would receive isnull(hid,''), which is the wrong null function for it. The other Case labels in this Select need a check against the renamed enum. A test should confirm that a PgSql database type produces the coalesce query text.